An AI snake that is in its defend period always defends, even when its skill could answer the nearby body itself. A sneaking AI, for example, never goes see-through past other snakes once defending starts. The skill should get first say.

Right now the evade step checks the border first. After that, if defending is set, it calls skill.OnDefend() and returns true, whether or not a snake body is near. So a skill whose OnEvadeForSnake answer is to act, such as a sneak that fades the head, gets no chance during the defendTimeLimit window. Defending takes every frame. I want the skill to be asked before defending. When body is non-null and skill.OnEvadeForSnake(deltaSnake) returns true, the defend branch is skipped and the rest of the evade logic runs. When there is no near body, or the skill declines, the snake defends as before.

Folding the call into the defending condition keeps the border case ahead of it. I still need to check whether later code calls OnEvadeForSnake again on the same frame, because a second call could trigger the skill twice. I'll update the header comment to match. A test should steer a sneak AI in each direction for a while and show that its head turns half transparent (alpha 0.50).